Ticket processors report step outcomes under a mix of names for the same result: Succeeded, CompletedSuccessfully, AlreadyDone, Success, and Error or Failure for failure. The status vocabulary should be reduced to one success value and one failure value, so callers and readers treat outcomes consistently.

FileRenameProcessor returns ProcessingStepStatus.Succeeded after renaming the file and again after updating the database entry. Other processors use other names for the same outcome. AnidbLookupProcessor returns CompletedSuccessfully or Error, AnimeProcessorBase returns AlreadyDone, and RootScanProcessor returns Success or Failure. With synonyms like these, anything that checks the result has to know every variant. I am settling on Success and Failed. Both appear on the AnidbLookupProcessor and RootScanProcessor paths once they are rewritten, and no third name is added.

Since the old names will no longer exist, every processor has to move together: the hash, fingerprint, mapping, MediaInfo, rename, AniDB, anime and root-scan processors. That means the enum itself and anything that switches on the old members, which still needs a look. AlreadyDone becomes Success, so a skip on that path now reads the same as real work, and whatever distinguished the two should be checked. A test should confirm that FileRenameProcessor returns Success on both of its success paths.